When the operating goal panel closes or goes back, panels with type 0 and type 3 resolve their parent view through the old `MarketUIType` values. These should now point at the main operating UI and the limited-time operating UI. The lucky-flop and get-back panels have the same problem.

The property in `OperatingGoalUI` reads `mMsg2831.baseItem.panelType` and maps it to a UI id. If the message or its base item is null, or the type is 0, it returns `(int)MarketUIType.AllRunning`. Type 3, and any type not covered by a case, returns `(int)MarketUIType.RunningForReward`. Types 2, 4 and 5 return `ActivityAssigned`, `DailyAssigned` and `OperatingPanel`. The "all running" and "running for reward" views are now owned by the operating module, and its ids are `XBModuleDefine.DefineOperating.UI_MAIN` and `UI_LIMIT_MAIN`. I swap only those two targets and keep the other three `MarketUIType` cases as they are. I think those views are probably still market-owned, but that needs a check.

The null fallback and the default case both have to change, because they currently land on the old ids. `OperatingGetBackUI` and `OperatingLuckyFlopUI` copy this switch, so they need the same edit. A test should pin the returned id for a null message, for panel types 0, 2, 3, 4 and 5, and for an unlisted type.